Every call to this validation request creates a new HttpClient and gets a response back, and neither is ever released. Repeated calls can pile up open connections and sockets. Both should be cleaned up after each request, whether it succeeds, fails or throws, and the returned values must stay the same.

Right now the method builds a fresh System.Net.Http.HttpClient, blocks on GetAsync(cValidationURLwithParam).Result, and reads StatusCode and Content from the response. Nothing disposes the client or the HttpResponseMessage, so each call leaves them to the garbage collector. On a path that runs often, that means connections and sockets stay open longer than they should. I will put both the client and the response in using statements around the existing body. That way they are disposed when the block ends, including when an exception reaches the outer catch. A shared static HttpClient is the more usual long-term pattern. It would mean changing how this class is set up, though, and I want to keep this fix local.

One edge case worries me. responseContent comes from ReadAsStringAsync and is a Task. Its result has to be read before the response is disposed. I'll check that all reads of result and responseContent, and the setting of cReturn and cMessage, happen inside the new block. A test should confirm that cReturn and cMessage come back the same as before, for both the success status and the failure status. It should also confirm that many calls in a row do not leave connections open.